The game breaks when it runs under a non-English locale such as German. Restoring a saved game fails because it reads saved cube coordinates with the current culture's number format. Several score-posting messages also stay in English. The test harness can only launch the player with LANG fixed to en_US.UTF-8, so none of this can be reproduced. We want a test that saves and reopens a game under a German locale and still reaches the congratulations screen.

Right now `Player.Run` starts `player.dll` through `Start`, then writes the input script, closes stdin and collects stdout plus stderr in one method. `Start` always sets `LANG` to "en_US.UTF-8". Under German culture, `float.Parse` in the save-loading code probably misreads the "0.5"-style coordinates, since the decimal separator differs. I'm fixing that on the game side with `CultureInfo.InvariantCulture`, and also calling `map(mapMode)` on load and localizing the post-score strings. But a regression test has to launch the player under another locale.

I'll give `Start` an optional `lang` parameter that defaults to the current value, so existing callers behave as before. I could add a locale argument to `Run` too. But `Run` already ends in `params string[] args`, and slotting another optional before it would be awkward. So I'll split the read-the-output half of `Run` into a public `Output(Process, string)`, and `Run` becomes a one-line composition of the two. A test can then call `Start(..., "de_DE.UTF-8")` and pass the result to `Output`. The new test should reuse a prefs file that already has scores, run `Solve(0, 0)` followed by a screen dump, and assert that "CONGRATULATIONS" appears. That shows the save round-trips and the puzzle still reads as solved under de_DE.